When a student's destination waypoint cannot be reached from the rest of the waypoint network, the pathfinding never stops searching, and the game hangs or throws. Clearing the generated waypoints can also throw when an entry in the list has already been destroyed. An unreachable door should leave that student with an empty path, and the game should keep running normally.

Path works frontier by frontier. It copies From, clears curr, and for each connection whose Distance is still infinity it sets that distance, then always recurses with curr. The only way out is a frontier that contains To. If To is cut off, for example a door with no connections and no neighbour linking to it, the recursion never ends. I will track whether a round assigns any new finite distance, meaning a connection that was at infinity. If none was assigned, the reachable set is used up, so I return and leave the path empty. The counter s also increases each round, but a step limit would be an arbitrary number. The reachability flag is exact.

The cleanup loop checks obj[i].gameObject != null. When the component itself is destroyed, reading gameObject throws, so I check obj[i] instead. A test should remove RedDoor's connections and its back-link, run until a student targets that door, and confirm no exception appears in the log. Callers of an empty path still need a look.